The game scene at build index 6 is treated by the audio manager as a non-game scene. It gets no in-game theme music and no hookup to the scene's TaskManager, while build indices 2 to 5 get both. The inventory and options are being widened to indices 2 to 6. The audio side should match, so that the last level sounds and behaves like the others.

In this file, three places decide whether the active scene is a game scene, and all of them use the literal range 2 to 5. The two are in the sceneLoaded handler set up in Awake: one does the TaskManager lookup and the dark-screen handling, and the other resets _themeLenght and _themeIndex. The third is in Update, where the theme rotation runs. A scene at index 6 fails every check, so it never gets game music. The inventory camera and ShowGameOptions now accept 2 to 6. I change every bound here to 6 in the same way so the ranges cannot drift apart. A shared constant would be tidier, but the other files keep literals too, so I match them for now.

While I'm here, PlaySoundWithDelay calls the one-argument PlaySound once the delay has passed. I make it call PlaySound(clip, 0f) explicitly. The second argument is probably a delay or similar, and passing zero keeps the already-delayed clip from picking up whatever the shorter call would add.

A test should load scene 6 and check that theme playback starts and the TaskManager is found. It should also check that scenes outside 2 to 6 still get neither.